Simulator and editor-override asset loading from Assets/DevResources (attachments, weapons, materials, low-quality textures, case foam, crates) goes through a separate project helper, EditorLoad. I want these dev-only loads to call the engine's own loader directly instead, so the loading code stops depending on that helper.

In Attachment_BaseLogic, when loadAsResource is true and requiresResourceLoading is false (the "simulator mode only" branch), shouldOverride makes the attachment load through EditorLoad.LoadAssetAtPath. The path is built from "Assets/DevResources/", GlobalControl.ACTIVEWEAPON.packPath, attachmentToLoad and ".fbx", and the result is instantiated and cast to GameObject. Otherwise the attachment comes from GlobalControl.weaponBundle, or from Resources.Load(myPath) outside this branch. The same EditorLoad call appears in WeaponInit, GlobalControl, DealerManager, QualityHandler and CrateHandler. I'm replacing all of them together with Resources.LoadAssetAtPath, since that class is already used in this file for Resources.Load.

I'm not using AssetDatabase because it would probably need UnityEditor imports and conditional guards in runtime scripts. I still need to check that the Unity version in use exposes Resources.LoadAssetAtPath, and that it only resolves assets inside the editor. Every call site sits behind an override flag, so the bundle paths are untouched. The path strings and casts stay the same. A missing asset will probably still return null and fail at the cast or Instantiate, so nothing changes there. A test should run in the editor with override on and check that the attachment is instantiated from the DevResources .fbx. With override off, it should check that the weaponBundle path behaves as before.